When a load or unload changes which components a sandbox holds, nothing tells listeners what is now loaded. They only get a sync-status notice with file paths. UI such as the delete-workspace handlers, which need to know whether a workspace is still loaded, goes stale. A notification is wanted that carries the sandbox's current loaded components after each change.

Right now the method that raises sync status changes calls the local statusHandler with a SyncStatusEventArgs for the paths. It then forwards the same paths to SyncEventsMediator.DefaultInstance.OnSyncStatusChanged. The mediator only knows about resource paths. A subscriber that cares about which components (and so which workspaces) are loaded has to work that out again itself, or it keeps an old answer. The delete-workspace code asks SyncCache for the loaded workspaces, so it and similar views probably want a push signal when the set of loaded components changes.

I plan to give SyncEventsMediator a second event, alongside the sync status one, built the same way: an args class holding a List<LoadedComponent>, a handler delegate, and an OnLoadedComponentsChanged method that copies the event into a local before the null check. At the point where the sandbox already reports a status change, it also sends GetLoadedComponents(). That covers both loads and unloads, and it sends the full current list, not a diff, so subscribers can simply replace what they hold. An unload of the last component should send an empty list, though I still need to check what GetLoadedComponents returns in that case. A test should subscribe, load and then unload a component, and check each event's list against the sandbox's components.